Exception previewers need a way to attach named extra details to an ExceptionInfo after it has been built. Today the extra data can only be read, and a missing name should simply read as null. The diagnostics types should also live under the Foundation.Common.Diagnostics namespace, alongside the rest of the common code.

Today ExceptionInfo keeps its extra data in a readonly `_extra` dictionary that is only exposed through a read-only getter. A previewer that wants to add a named detail has no way to do it. I will add a string indexer. Its getter returns null when `_extra` is null or the key is missing, so callers never have to check first. Its setter creates the dictionary lazily with `??=` and then assigns. For that to work, `_extra` can no longer be readonly. I am choosing an indexer over an `Add` method because assignment overwrites, so setting the same name twice does not throw.

The existing getter can still return null until something is set, so callers of it should probably keep handling null. I am also moving the diagnostics files from Foundation.Diagnostics to Foundation.Common.Diagnostics, and any usings that reference the old namespace still need a look. Tests should check three things: an unset key reads as null, a set followed by a get round-trips, and setting a key twice keeps the later value.